Several client test classes each carry their own private copy of the "pump window messages until a condition holds" loop, and they don't agree. The messaging test's copy waits 20 seconds and fails on timeout. The text-area, teaching-file and study-comments copies wait 15 seconds and just return. The study-comments tests also keep a duplicate of the text area's fresh-data setup. I want one shared way to pump and one shared data reset, so a timing fix lands everywhere at once. The messaging test must still fail clearly when its condition never comes true.

Right now the messaging test has a private `Pump(Func<bool>)`. It loops until the condition holds, calling `Application.DoEvents` and sleeping 20 ms each pass, and it asserts `DateTime.Now < end` against a 20-second deadline with the message "timed out". `TextAreaTests.Pump` is internal and gives up silently after 15 seconds, then pumps one more time. The teaching-file test has the same loop without that last pump. `StudyCommentsTests` copies both the text-area pump and a private `FreshTaskData`. These drifted apart because nobody owns the loop.

I'll point every caller at the pump in `DisplayTests`, which lives in `Client.Tests.ImageArea`. Each of these files then needs a `using Client.Tests.ImageArea`. The messaging test wraps each call in `Assert.True`, so it relies on `PumpUntil` returning whether the condition came true. I need to confirm it does before I lean on that. Keeping the assertion at the call site keeps a hard failure for the messaging steps. It also lets the text-area callers keep their old silent behaviour, because their following assertions already catch a stale state. For the study-comments duplicate, I'll make `TextAreaTests.FreshTaskData` internal and call it from there rather than moving it somewhere new. It already belongs with the text area, and both classes share the "Login session" collection.

Edge cases need a look. I don't yet know the shared helper's timeout. The messaging steps wait on a client connecting on its own thread and on a CD import thread finishing, so if the helper's limit is tighter than 20 seconds those steps could fail. The text-area pump's final `DoEvents` after the condition came true may matter to callers that read UI state right away. I need to check whether `PumpUntil` does the same. Failures will also lose the "timed out" text and show only a false assertion. That's acceptable, but the messages could be worth adding.

`TextAreaTests.Pump` was internal, so other test files probably call it. Those callers must move to the shared helper too, or the build breaks. I'm not adding a new test. The existing messaging, text-area, teaching-file and study-comments tests should pass unchanged. The messaging test in particular must still fail, rather than hang or pass, when a claim, status, priority or image count never reaches the row.